After moving to the newer PRIROLOR Peltavel data library, this measuring code no longer builds. The read modes it uses to open Peltavel storages, such as ReadExclusive and Read, no longer exist in the library's StreamMode. Every place that opens a storage for reading needs to use the mode the library now offers, StreamMode.RandomRead. This covers marker files, measurement metadata, marker setups and the cached storage path. Reading existing measurement files, including old ones without a FileVersion entry, must keep working as before, because measurements, markers and reports all depend on it.

This file opens Peltavel storages for reading in four places. The marker-file read, ReadMeasurementMetaData and the marker-setup read each call Storage.Open with StreamMode.ReadExclusive. The storage-caching branch opens with StreamMode.Read. The updated library no longer has these values, so the file fails to compile. The same kind of update is happening across the related storage code: Read, ReadOnly and ReadWhenNotInUse become RandomRead, and the write path becomes RandomWrite. For reading, RandomRead is the one mode the library leaves, so I use it everywhere here instead of trying to match each old mode to some separate equivalent.

The part I have to keep an eye on is that three of these calls asked for exclusive reads and one for a plain read, and after this they all request the same mode. I don't know if RandomRead locks the file the way ReadExclusive did. Probably it allows shared access. That matters mostly when a marker or metadata file is read while the writer or another reader still holds it open, so this still needs a look against the library's behaviour. Everything else at each call stays as it is: the third argument, true or false, is untouched, and so are the null parameters in the caching branch. The caching logic is also unchanged. A storage goes into StorageCache only while StorageCachingInProgress is set, and otherwise the caller releases it through CloseStorage.

Tests should open a marker file that has a FileVersion entry and one without it. The one without should still read as version -1 and take the millisecond offset branch. Tests should also check that ReadMeasurementMetaData returns the same results for a known file. The storage-open path should be exercised with caching on and off, checking that the cache is filled only in the first case. One more test should open the same file twice at once, to see how the new mode behaves when access overlaps.